The coordinate-conversion code in FixScrollRect is hard to read because of the local variable names. In every place where a cell's edge is turned into the mask's local space, the world-space point is called firstLF and the mask-space point is called changeLF. That happens even when the point is the last cell's right edge or a probe shifted several cells over. These names say nothing about what the values are, and in the end-side branches they are wrong. I want names that say which coordinate space each value lives in. Behaviour must stay exactly the same. The aim is that the edge, overhang and snap arithmetic can be checked by reading it.

Each of the six spots in FixScrollRect follows the same two steps. First it picks a point in a cell's local space: Vector3.zero for the left edge, because pivots are top-left. For the right edge it uses sizeDelta.x, and the index probes use an offset of RunCount cell widths plus spacings. It lifts that point into world space with TransformPoint. Then it pulls it back into the mask's local space with rtMask.InverseTransformPoint. Every comparison after that reads only the x of the mask-space point. This covers the max-overhang calculation, the dis snap distance, and the two probes that search for the first or last index near the mask edge.

The trouble is the names, not the arithmetic. firstLF reads like "first cell's left/front" point, yet I also use it for endRect's right edge and for cellRect probes inside loops. changeLF gives no hint that it is in mask space. A reader who wants to know why the code does maskX − rtMask.sizeDelta.x, or why it compares against −sizeDelta.x − space, first has to trace what space each value is in. Naming them by space, worldPoint and maskPoint, makes the rest easy to read. For example, "mask-space x minus mask width is the overhang past the right edge".

I thought about pulling the two-step conversion into a helper that returns the mask-space x. The repetition suggests it. But the task is only to make the code readable without touching behaviour, and a helper would change the call shape in six places. A plain rename keeps every expression the same. The other edits going in alongside are of the same kind: inlining temporaries in TimeUtil and the LuaSocket buffer, renaming OnClickOnBtn and tempFunc. So I keep this one to names only.

Each use sits in its own block scope: the if/else branches, the startIndex and endIndex blocks, and the loop bodies. The new names therefore cannot clash with each other or shadow anything. I still need to check that no field or outer local called worldPoint or maskPoint exists in the class. If one did, C# would reject a local with the same name in a nested scope, and a field would be quietly shadowed. The comparisons with the 0.01 tolerance, and the checks maskPoint.x < 0 and leftMax > 0, must stay exactly the same. That means only the identifier changes inside each expression. I'll also keep the comments in place, since they already describe the geometry correctly: the top-left pivot, the 950-in-600 example giving 350, and the probe offsets.

Nothing outside this file refers to these locals, so nothing else has to change. The old names were local variables, not fields or parameters, so there is no serialization or Inspector effect to worry about.

A test should fix the behaviour, not the names. For a known layout with mask width, cell width, spacing and RunCount, it should check that the overhang max, the snap distance dis, and the start and end indices the probes return are the same before and after. It should include a case where the first cell sits just past the mask's left edge, and one where the last cell's right edge overhangs the mask. A case right at the one-step boundary would show that the strict and non-strict comparisons with the 0.01 tolerance were left alone.